The privileged access report does not build against the current repository API. Its call that loads site collection administrators still passes site IDs as a plain list, which the administrators lookup no longer accepts. The report must compile and keep listing administrators for the selected sites.

When the privileged access type filter includes SiteCollectionAdmin, the report calls _sitesRepository.GetAdministrators with tenantId and siteIds, a List<int> taken from siteInfos' DatabaseId values. It then groups the result by SiteCollectionID into a dictionary. Repository methods across the project are moving to FilterValue<int> for ID filters. The group-members call elsewhere, for example, now wraps its IDs in new FilterValue<int>(...). So this call probably expects a FilterValue<int> now, and I should confirm that against GetAdministrators' signature.

The smallest fix is to wrap siteIds in new FilterValue<int>(siteIds) and leave the grouping and the empty-dictionary fallback unchanged. I won't use FilterValue<int>.AllSelected here, because that would widen the query beyond the chosen sites. One edge case needs checking: an empty siteIds list. I should confirm that the repository treats an empty FilterValue as "none" and not as "all". A test should check that the administrators come back keyed by SiteCollectionID only for the selected sites.